The Lisp-callable functions that return AutoCAD support paths, search paths, hatch pattern files and linetype files currently return garbage. Instead of path strings, each result holds only repeated list-begin markers, one per entry. Lisp callers get an unusable structure in place of the file and folder names they asked for. Each function should return the actual path and file-name strings.

In the four branches that build result buffers, the ForEach lambdas ignore their string parameter s and call Convert.ListBegin(rbRes) for every element. For the support-path and search-path branches (nil and T arguments), the buffer ends up as nothing but unbalanced list-begin codes. For the hatch-file and linetype-file branches, a single outer ListBegin/ListEnd pair wraps a series of further list-begin codes. None of the collected strings ever reach Lisp. This looks like a copy slip: the lambda was written against the wrong helper.

The fix is to add each string as a typed value. I'll use Convert.GetTypedValue(s), which appears to be the project's existing way to turn a managed value into a TypedValue, rather than building TypedValue with a hard-coded LispDataType.Text code inline. That keeps the mapping in one place. In the hatch and linetype branches I'll keep the surrounding ListBegin/ListEnd, so they still return one Lisp list. The path branches return a flat buffer of strings, as before, without their own wrappers. Whether that shape is what callers expect probably deserves a look. Empty collections still give an empty buffer or an empty list. A test should check that each function returns exactly the strings from AcadSupportPaths, AcadSearchPaths, HatchFiles and LinetypeFiles, in order, with balanced list delimiters.